When the public IP page can't be fetched, or it comes back without an address in it, every call to the public-address lookups downloads the page again. Each failed lookup also fails through a null value instead of being handled. A failed lookup should be remembered as an empty address, so that repeated calls stop retrying the download until the cached entry expires.

Right now a download failure is only logged, so the code goes on with an empty page. The regex finds no match and ip1 stays null. LoggerHelper.Log(ip1.ToString()) then throws. In the first lookup the inner catch calls ToString on null a second time, and that throw lands in the outer catch. DataCache.SetCache("PUBIP", ...) is never reached, so every later call pays for the download again. The other two lookups have the same if (m.Success) block. They probably fail the same way, though their catch paths still need a look.

I could just guard the log with a null check, but then nothing would be cached and the repeated downloads would remain. So when there is no match I set ip1 to "" in an else branch, in all three places. The empty string is then logged and cached like any address. The trade-off is that a real address is not seen until the entry expires. A page that downloads fine but has no match also ends up as "".

For the test, I'll send WebRequest.DefaultWebProxy to an unreachable local port and clear "PUBIP" before each call. After getIPAddr and after GetPid the cache should hold "". GetPid should return "". getIPAddr and getIPAddrPubic should still return "127.0.0.1". The proxy must be restored and the cache entry cleared afterwards.